The recent web consoles tab does not list the consoles that have been opened, for example from a cc4i:// link. It should show one row per saved console, with its name and URL, and be up to date each time the tab appears. Users can then tap a row to reopen that console.

Today ViewWillAppear only calls TableView.ReloadData(). The controller does not supply a row count or cells from the WebConsoles collection, so reloading has nothing to display. RowSelected already exists and indexes into the consoles, so the selection path is there but the list is not. The fix is to override RowsInSection to return WebConsoles.Count and GetCell to dequeue a RecentWebConsoleTableViewCell and set WebConsoleName and WebConsoleDescription, using the console's Url as the description. The data is saved elsewhere, for instance when an opened link adds an entry, so the in-memory list can go stale. I call WebConsoles.Refresh() before reloading rather than rebuilding the list each time a cell is asked for.

The cast on the dequeued cell assumes the "RecentWebConsoleTableViewCell" identifier is registered. That probably happens in the storyboard, but it still needs a check. An empty list should give zero rows. A test should open a console link, switch tabs and back, and check that the single visible row shows the URL and that tapping it opens the web view.